The Dispose override that releases a section's hold on its parent uses a local called `res`, which tells a reader nothing about what it holds. Rename it so the reference-counting and deferred-dispose logic reads clearly, without changing any behaviour.

Right now Dispose(bool) copies `this._parent` into a local named `res`. Inside a lock on that local, it clears `_parent` so that a second Dispose does nothing. It then decrements `_usageCount`, and if the count has reached zero or below while `_shouldBeDisposed` is true, it calls Dispose() on that object. The logic is fine. The name `res` hides the fact that the local is the parent, so the lock target, the counter and the comment about reentrant Monitor locks are harder to follow than they should be. I'll rename it to `parent` and update the comment that mentions it. The same kind of renaming is happening elsewhere in the project, with vague locals and parameters getting descriptive names.

This is a pure rename. The lock object, the order of clearing and decrementing, the `<= 0` check and the reentrant call to Dispose() must all stay exactly as they are. No new test is needed. Existing tests should still show that a deferred parent dispose runs once, when the last section is released, and that a second Dispose on a section does not decrement the count again.